When the mail socket drops and the internet connection check fails, the download retry loop can keep retrying a message forever and hang the folder download. It should give up on that message rather than retry endlessly.

Right now the while loop runs as long as clientEmail is not connected and respParams.RetryDownloading is set. Inside it, when InternetConnectionCheck() returns false, the only exit is the inner branch. That branch adds df to m_folderList[folderID.m_strFolderID].SkippedUids and breaks. If that branch is not taken, control falls through to retryDownloading and the loop goes round again. The existing comment says this outright: without a skip list it keeps retrying. With no connectivity that can mean an endless loop.

The smallest fix is an unconditional break at the end of the connectivity-failed block, so a failed check always leaves the loop. The skip-list branch still runs first and records the UID when it applies. I'm not adding a second counter or changing retryDownloading, because the goal is only to guarantee termination. The callers after the loop probably need a check that they cope with a still-disconnected clientEmail. I'll update the comment to match. A test should simulate a dropped socket with the connectivity check failing and assert that the loop returns instead of spinning.